The null checks in SfCreateFileFormat's member validation, and in similar AST node code, wrap each argument in a `(object)` cast before comparing it to null. This clutters the code and hides what is checked. I want plain null checks that are easier to read and keep the same behaviour and error messages.

Right now `MemberValidation` checks `create`, `fileUpperCase`, `format`, `name` and `options` in that order. It casts each one to object and compares it to null. The first null it finds sets `param` to "Create", "FileUpperCase", "Format", "Name" or "Options", and it throws an `ArgumentNullException` with "SfCreateFileFormat must not contain null members.". The casts add nothing a reader can see. The same pattern shows up in SfCreateTask's validation and builder, and the database serializer has redundant casts to `Option<...>` and `Sequence<...>`, so I am cleaning those up in the same pass.

The one risk is that removing `(object)` makes `== null` use an overloaded equality operator if `SqlKeyword`, `SfKeyword`, `SqlName` or `Sequence<SqlNameExprValue>` define one. I still need to check those types, and if any overload treats something other than a real null as equal, I would keep a reference check there. The order of checks, the parameter names and the message text all stay the same. A test should pass null for each member in turn and assert the exception's `ParamName`, and also confirm that all non-null members return true.